Splitting and merging text files misbehaves in several ways. Splitting a UTF-8 file with a part size of 1 or 2 never finishes. When a part boundary falls inside a character made of a surrogate pair, such as an emoji, that character is torn in half, so the parts no longer join back to the original text. Encoding detection fails outright on empty or one-byte files. Merging can also leave files open when it stops partway through. Splitting should always finish and keep every character whole. Detection should handle tiny files, and merging should release its files.

In the text split, the chunk size for a file detected as Encoding.UTF8 becomes maxsize / 3. For maxsize 1 or 2 that is 0. Each read then asks for zero characters, gets nothing, and the loop never reaches end of stream, so the split hangs. I want the smallest meaningful chunk, one character, whenever maxsize is 1 or 2. Larger values keep the plain division. A blanket floor of one for every result would behave the same here, but stating the small range explicitly makes the intent clearer. The comment describing the hang also needs rewriting.

The read fills a char buffer, and the chunk ends wherever the count stops. If the last char read is a high surrogate, its low half lands in the next part. Each part is written by its own writer, which cannot encode a lone surrogate faithfully, so joining the parts no longer reproduces the text. Cutting the chunk one char shorter would also work, but it would disturb the bookkeeping, because len is reduced by maxsize rather than count. Instead, when count is positive and bFile[count - 1] is a high surrogate, I read one more char from the same reader and write it into the current part before closing it. That part ends up one char longer, and the following read continues cleanly after the pair.

The encoding detector reads two bytes and indexes bom[0] unconditionally. An empty file gives an empty array and throws. A single 0xFF byte passes the first check and then fails when the code looks at the second byte. Requiring bom.Length == 2 before treating anything as a mark makes short files follow the existing no-mark path. That path returns the default encoding when flag is true and null when it is false. I'll update the comment to say so.

In the merges, the BinaryWriter, the StreamWriter and each per-part StreamReader are plain locals. The text merge deliberately throws when a later part detects to a different encoding, after the output file already exists, and that leaves the handles open. Using declarations release them on every exit path. I still need to check whether any explicit Close calls later in those methods conflict; disposing a closed stream should be harmless.

Tests should put a surrogate pair across a part boundary in the sample text. They should split at maxsize 9 and at 2, and assert the exact part count, the UTF-8 mark on every part, and that the concatenated parts equal the original text. The small-size case needs a timeout so a regression fails instead of hanging the test run. Detection cases should add an empty file with flag true, expecting Encoding.Default, and a lone 0xFF with flag false, expecting null.